The test suite repeats the same small helpers across several test classes. MenuTests and ShopTests each define their own private helper that turns an array of GameObjects into an array of their activeSelf flags. Several other test classes build walking enemies by hand, each adding a NavMeshAgent, an Animator and a CharacterController in slightly different order. Copies like these drift apart and make new tests noisier to write. The shared test factory should offer these building blocks once, and the menu tests should use it with no change in what they assert.

MenuTests has a private static Shown that maps a GameObject array to its activeSelf values with Array.ConvertAll. The menu tests lean on it heavily. They use it for the intro panels, the loading screens, the tab switching in Elements, the OpenShop and NextShop pages, the Id_Price choices, and the hidden arrays from BUttons_active and Shop.ReturnMenu. ShopTests has the same one-liner word for word. Both classes already build their fixtures through the static Make factory (Make.Obj, Make.Objs, Make.Ui), so the visibility check is the one common piece that each class keeps to itself.

The fix is to move Shown into Make as a public static method and call it as Make.Shown everywhere. I am not turning it into an extension method on the array. Keeping the call shape the same means each assertion changes only by the prefix, which keeps the edit mechanical and hard to get wrong. In Make I spell the call as System.Array.ConvertAll. That avoids depending on a using System in that file, which I would need to check.

Behaviour must stay exactly the same. The helper reads activeSelf, not activeInHierarchy. Some assertions compare against new bool[4] or new bool[2], meaning all false, and those still hold because the body is unchanged. The result still has the same length and order as the input, so the positional expectations like { false, true, false } are untouched.

The same cleanup reaches the other test classes. RulesTests, BotTests and SurvivalTests each attach NavMeshAgent, Animator and CharacterController to an enemy body. A Walker extension on GameObject in Make can do that and return the object for chaining. That needs using UnityEngine.AI in Make. The add order differs today; SurvivalTests adds CharacterController before Animator. As far as I can tell, no test depends on component order. SurvivalTests kept the Animator returned by AddComponent, so it will instead fetch it with GetComponent after calling Walker. PlayerActionTests' local Hit helper and its claw and boss hitter objects go in favour of Make.Strike. That call must produce the same single hit at the given position with the given tag, so the armour and Hp numbers stay as asserted. I still need to confirm Make.Strike exists in Make with that behaviour before relying on it.

MenuTests also uses Array.ConvertAll elsewhere, to build animators, and uses Math.Max, so its using System stays. Only the Shown definition goes. I should check that no other test class still calls a bare Shown once both private copies are gone.

No new test is needed for the helper itself. The proof is that the existing MenuTests and ShopTests assertions pass unchanged through Make.Shown. The bot, survival, rules and player-action tests should also pass with their enemies built by Walker. A failure there would point to a real dependence on component order or on the old hitter setup, not to the refactor being harmless.